The sale find/edit/print/cancel test does not really check printing. It only looks for a form named "StiReportViewer" among the open forms after a DoEvents call. That proves nothing about what was rendered, and the viewer can linger as a modal or open form. The test should confirm that the printed report actually shows the sale's document number and the customer name, and close the report window itself. Separately, the test teardown writes UI messages to a hard-coded /tmp path, which is leftover debugging and should go.

Right now Sale_is_found_edited_printed_and_cancelled installs a Ui.Answer callback that handles only Frm_seeksale and returns False for every other window. After PrintData "P" it pumps messages and asserts that some open form is named StiReportViewer. That only shows a viewer appeared. It says nothing about content. The viewer is also not handled by the answer hook, so it is left open until Dispose closes every remaining form. Dispose also appends Ui.Messages to "/tmp/x/msgs.txt". That is debugging residue and probably fails on machines where the directory is missing, so I'm deleting that line.

My plan is to widen the answer callback so it also catches the report window. The report window's title contains ".mrt", which is how I recognise it. In that branch I join the Text of the window's direct child controls with vbLf into a local, close the window, and return True. Because the window is intercepted when it is shown, the DoEvents call and the OpenForms check are no longer needed. The seek-form branch behaves as before, and every other window still falls through to False.

The assertions become "T-IV11" and "Customer One" appearing in the captured text, which pins both the document number and the customer data. There is an edge case. If the viewer shows its rendered content in nested controls or draws it without setting Text, reading only top-level controls may give an empty string. I still need to check what the viewer exposes at that level. It is possible something in the viewer or the Ui harness has to change so the report text is reachable. If nothing is captured, the test should fail on the Contains checks, which is the behaviour I want.